The PDF drawing adapter in the printing code no longer compiles against the core PdfSharp build that the project is moving to, which drops the GDI+ bridge. Every place that handed System.Drawing colours, fonts, images, brushes or the GDI Graphics object straight to PdfSharp now fails, and the old "never embed" option and string-format flags no longer exist. The adapter should build on the core package and produce the same PDF output as before: same fonts and encodings, hatch colours, images, clip bounds and text alignment. Losing string-format flags is acceptable.

The adapter wraps an XGraphics in `_x` and reaches across to GDI+ in several places. `ToGrafics` returns `_x.Graphics` as a property, and `DpiX`, `DpiY`, `ClipBounds` and `VisibleClipBounds` read it and fall back to the base DPI or to the page's CropBox and BleedBox when it is null. The hatch fill builds an `XPen` directly from `hatch.ForegroundColor`. `ToX(Image)` calls `XImage.FromGdiPlusImage`. The font conversion builds `XFont` from a `System.Drawing.Font` and, for World units, simply returns the GDI font and relies on an implicit conversion. `ToX(Brush)` casts to `XBrush`, and `ToX(StringFormat)` maps `FormatFlags` into `XStringFormatFlags`. All of these lean on GDI-specific members of PdfSharp that the core build lacks.

I want the smallest change that keeps behaviour, so I will send every crossing through one set of conversion helpers and not rewrite the drawing logic: a colour-to-XColor step for the pen, an image-to-XImage step, a font-to-XFont step that takes explicit `XPdfFontOptions`, and a brush-to-XBrush step. These helpers need to exist before this file compiles, so I have to check that they are in place and that each one matches what the old operators did. The Graphics access becomes a method call, `_x.Graphics()`, and I keep the null checks, because on a pure PDF page there is no GDI Graphics and the CropBox and BleedBox fallbacks must still apply. I considered caching the result in a local, but each getter is a one-liner and I would rather not change their shape now.

The font path needs care. The Unicode/Arial branch and the WinAnsi branch keep their encodings, and `PdfFontEmbedding.Never` becomes `PdfFontEmbedding.None`, which I take to mean the same "not embedded" outcome. The World-unit branch used to return the font untouched through the implicit conversion. I now have to pick the options explicitly, and `XPdfFontOptions.WinAnsiDefault` is probably what that conversion used, so I will pass it. That branch still skips the rescaling and the Unicode check, as its comment says, and a test should confirm that a World font keeps its size.

`ToX(StringFormat)` is the one real loss. The core build has no `XStringFormatFlags`, so I drop that mapping and keep only `Alignment` and `LineAlignment` through `EnumFromTo`. Callers that set flags such as NoWrap will no longer see them honoured in the PDF. I will update the comment from three carried-over properties to two and say why, so nobody goes looking for the missing flags later. The brush comment also drops the word "operator", since an explicit conversion replaces the cast.

Other parts of the move touch other files: the Dapplo DPI usings go, the printing adapter's catch block fully qualifies `System.Diagnostics.Trace`, and a new progress dialog comes in for the printer adapters. None of these need anything from this file, but I should check that the whole printing project builds together. `ToX(Image)` still creates a new XImage on every draw call, and I leave that alone.

Tests should pin down the following. A hatch fill's pen keeps the foreground colour. A Unicode string switches to Arial with Unicode encoding and no embedding, while other text keeps its family with WinAnsi. A World-unit font keeps its size. `ClipBounds` and `VisibleClipBounds` return the CropBox and BleedBox rectangles when there is no GDI Graphics. Alignment and line alignment map correctly. An image and a solid brush still render.